The method that returns a map source's tile rectangles is called `j1i6`. That name says nothing, so every caller in the export, calibration and scaling code is hard to read. It should get a descriptive name that states it returns the areas of the tiles, with behaviour unchanged.

The tile rectangles come from a virtual method declared on the source base classes. One doc comment calls it "Calibrate projection for all globes - all tiles". It is overridden in several sources: one returns `_globe`, and `QmzReader` just forwards to the base. It is consumed in several places. In this export file, `rootTiles` is filled from it, and the per-page loop feeds each tile into `CollectTilesAtLevel`. The name `j1i6` is unclear, and readers of these callers have to look it up every time. I'll rename it to `GetTileAreas`, which matches the return type, `List<LocationArea>`, and the comments.

A pure rename keeps the caching and the null handling as they are. Every virtual declaration, every override (including the `base.` forward in `QmzReader`) and every call site has to change together. Otherwise an override no longer matches any base method and the build breaks. I still need to search the rest of the project for remaining uses, including any reflection or string-based references. Existing export tests should pass unchanged. At most, a test could pin down that the tile level chosen is the same as before.